Searching news by keyword within a class and a city returns rows that do not say which member posted each item. Whatever shows or uses those results cannot tell the owner apart, unlike other news listings. The results should include each item's poster.

In this branch the query selects n_id, n_title, n_adder, n_source, n_suggest, n_date, n_red, n_online and n_why from da_news. It filters on class, n_delete<>1, n_online=1, the keyword against title or body, and n_cityid, newest first. It never returns n_usid, the member id stored when an item is inserted. A caller that reads the poster from the result, or binds it, probably gets nothing or fails for this path. I still need to check the sibling branches of this method to see whether they already return n_usid and this one fell behind. Looking up each item's owner afterwards would cost a query per row. Adding the column to the select is the smaller fix and keeps the result shape uniform.

The filters, parameters and ordering stay as they are, and n_usid goes last, so callers that read columns by position are not affected. Older rows may have an empty or null n_usid, and readers should tolerate that. A test should insert an online news item in a class and city for a known member. It should then search with a keyword from its title and assert that the returned row carries that member's id.